Converting a built-in sample does not give the Java that the sample shows as its target, and a snippet typed into the source pane is converted differently from the same text loaded as a sample. Pane snippets without a type get wrapped in a generated class with a main method that the samples never show. Samples and pane text should follow one set of rules. Bare statements should stay bare statements, and text that begins with member declarations should not be treated as statements. Sample outputs should then match their expected Java.

Right now convertPartOfForm decides on statement mode from the caller's flag: topLevelStatements holds only when isCompilationUnit is false and _RequiresCompilableCode finds no type. Samples are therefore always converted as whole units. Pane snippets without a type become statements, and CodeFormatter.Execute then runs WrapTopLevelStatements. That routine moves them into "public static void main(String[] args)" of a class named after the file, or "Program". So the same text comes out two ways, and neither way matches the sample targets, which keep statements as plain statements.

I want the decision to depend on the text alone, so both callers get the same result. The catch is that a snippet holding only methods or fields also declares no type, so "no type" is not enough. I add a check on the first code line, skipping blank lines, // comments and using lines. If that line starts with "[" (an attribute) or its first word, split on a space or "(", is a member modifier such as public, static, override, const or async, I treat the text as declarations. The isCompilationUnit parameter stays in the constructor, but it no longer drives the choice, and its comment should say so. In CodeFormatter I drop the wrapping step, its helper and the now-unneeded System.IO import, and update the summary.

A test should run several samples (GenericMethods, Inheritance, OperatorOverloading, TypeComparisonAndCasting, UnmanagedDLLAccess) through Form1 with isCompilationUnit set. It should compare the output with each sample's target, ignoring line-ending differences and runs of spaces and tabs, so that layout noise alone cannot fail it.